When PROC MSHTOSHP runs on a .msh that has no frame yet, it builds a frame map from the file's bounds and loads the .msh. The file's lines or points never become items of that frame, though. So the exported .shp records probably lack the actual geometry. The export should give one record per line or point of the source, with the right coordinates.

Today, in the branch that creates the frame, the code adds a single map, Cframe. Its polygon is the rectangle of Bounds, and it is added to Cs before Cs.SetOrigineBounds runs. Then AjouteMSH reads the .msh as a layer. Nothing turns that layer's contents into maps of the frame, so the only item is the bounding rectangle. Cframe also never gets its real bounds set, unlike what the other items will need. So I call SetReelBounds on it before adding it.

After AjouteMSH, I take the first layer of Cs.mListeCouches and open its points. I walk its items and open each one's points. A MyVille becomes a map with a single point at GetPosition. Any other item is treated as a MyReseau, and its mPts is shared into the new map. Each map gets SetReelBounds and is added to Cs. The point and line cases should be checked against the MIF test data. A test running the procedure through TextPRG should read the .shp records back. It should pin down each record's shape type and its X Y values, including type 1 point records.